Every repository passes the same Mensajes.LEY_1070 value as its table or collection name, and dimensions use Mensajes.LEY_596. So courses, subjects, grades, levels and educational centers all collide in one store. Each kind of record should live in its own, plainly named table or collection.

In this file, both searches on EducationalCenter call ctx.Search with Mensajes.LEY_1070 as the store name. One searches Sie for an exact, case-sensitive match, and the other searches EducationalUnit with Contains. The Grades and Levels Fetch calls use that same key, and so do the Curso and Materia repositories. The Materia one even admits in its doc comment that it shares a collection with courses. Mensajes is supposed to hold error texts looked up by key, so using one of its entries as a table name is the root problem.

I'll pass the literal "EducationalCenter" here, matching "Grades" and "Levels" in the sibling FileDb repositories. The LiteDB repositories get their own names: "cursos", "materias" and "dimension". I'm not reusing a Mensajes entry, because that is the same mistake again. The Take(5) and ToList calls inside the using stay where they are. Data already written under the old name probably won't be found under the new one, and that needs a look. A test should confirm that a search by Sie returns only educational centers, never rows from grades or levels.